In UpdateConditionStatus, the local opNumber is declared on one line and assigned on the next. This is noise that makes the method harder to read. It should be declared with its value in one statement, and the method's behavior should not change at all.

At the top of UpdateConditionStatus, opNumber is declared as an int with no value. The next line fills it from CalTestAlgorithmAttribute.GetAttribute(operation).OperationNumber. Nothing happens between the two lines, so the split gains nothing. It only makes a reader check whether the variable could be read before it is set. Merging the two into one initialized declaration states the intent directly and saves a line.

I'm keeping the explicit int rather than switching to var. That matches the style the method already uses, and OperationNumber's type is clear without it. The statement stays where it is, so GetAttribute is still called at the same point. Any exception it throws for an operation without the attribute still comes out before the ResultStruct is built. Nothing else has to change. Existing tests of condition status updates should still pass, since the generated code is the same.